Reading the History table from a source SQL CE database leaves its adapter, and the connection that adapter opens internally, undisposed. The database file can stay held open after the copy finishes. The read should release its resources once the data is loaded.

Right now a SqlCeDataAdapter is built straight from strSql and the dsn string, and Fill loads MyDS1 under the name "History". The adapter creates its own connection from that string. Neither the adapter nor that connection is ever disposed, so releasing the file depends on the garbage collector. With SQL CE that probably means the source .sdf under GlobalClass.EstPath can stay locked. Any later open, delete or copy of that same file may then run into it.

My fix is to create an explicit SqlCeConnection from dsn and pass it to the adapter, with both wrapped in using blocks around the Fill. I'd rather do that than just put a using on the adapter alone, because owning the connection makes its lifetime plain. Fill still opens and closes the connection by itself. The DataSet survives the disposal, so the code below that reads Tables[0].Rows[0] works as before. A test should confirm the same first row comes back and that the file can be opened exclusively or deleted right after.